The agrochemical enumerations are no longer grouped under their own namespace: they now live in a single `Enumerados` type. Files that import them the old way stop compiling. The code that uses these enums should build again, keep referring to the enum names unqualified, and drop imports it no longer uses.

This file imports `Jalritor.ERP.Dominio.RegrasDeNegocio.Agrotoxicos.Enumerados` as a namespace. It also imports the `Agrotoxicos.Entidade` namespace and `Repositorio.ModelVendasProducao`. Now that `Enumerados` is a type and not a namespace, a plain using directive pointing at it is invalid. A `using static` directive brings its nested enums into scope, so the existing unqualified references in the body compile unchanged. The other route would be to prefix every enum use with `Enumerados.`. That touches far more lines, here and in the many other files that import it, for no gain.

While editing the header, I also drop `Entidade` and `ModelVendasProducao`. They look unused here, but I still need to confirm with a build that nothing depends on them. One thing to watch is name clashes: a nested enum could share its name with a type from another imported namespace, which would make references ambiguous. The same edit applies to every file that imports `Enumerados`. The test is a clean build. The enum names and values should stay the same, so JSON written through Newtonsoft should probably not change.